The Smartsheet provider does not build against the current provider framework. Its main file refers to member names, enum values and an access level that the base classes no longer use, and it carries imports of namespaces it does not need. As a result the provider cannot be compiled or offered to users alongside the other connectors. It should compile cleanly and be registered with the rest. Region handling, URL checking and the connection attribute for the region should keep their intended behaviour, with the region readable and settable as a plain text connection setting.

Right now this file relies on names the framework does not offer in this form. The editability property returns Editability.Yes. The region connection attribute routes its getter and setter through GetRegionValue and SetRegionValue, and declares ProviderAttributeValueDisplaySecurityLevel.Public and ProviderAttributeValueKind.Arbitrary. CheckUrls is declared protected override. The region check looks values up in regionCodes. The file also opens with a long run of using directives for formatters, exceptions, expression trees, materializers, validators and JsonPathLite. Nothing else in this file seems to need most of them.

The cause is drift between this provider and the shared API, and the sibling partial files show the same drift. There queryObject.LogicalObject becomes Kind, QueryObject becomes ObjectDefinition, GreaterThan becomes MoreThan, ActionResultStatus.Ok becomes Successful, and the relation and glossary fields take their underscored names. So I align this file with the members that actually exist: Editability.Auto, the Show display level, the Text value kind, and the REGIONS collection for the region codes. I let the attribute lambdas read and assign this.Region directly rather than keep wrapper methods. The value the attribute exposes is that property anyway, so a direct read and write is the least indirection. CheckUrls becomes public override, probably because the base declares it public and an override must keep the same access. I still need to confirm that in the base class rather than assume it. I drop the unused imports, keeping System, App.Discretion, Draritix.Data.Providers, its OData namespace and Draritix.Basics.

I do not rework the region validation itself. The check still rejects any Region not in the list, using StringComparer.Ordinal as the comment describes, and it still throws ValidationException. Only the name of the collection it reads changes. The default region stays REGION_US. The display order in the Connection category stays the start of that band plus 10, and the three trailing false flags are untouched. I need to make sure REGIONS holds the same codes that regionCodes held, because a mismatch would quietly start failing connections that worked before.

Outside this file, the provider must appear in the Providers dictionary under "Smartsheet", with the namespace imported there, so it can be looked up by name. The other partials get their renames in the same pass. I also need to check that nothing else calls GetRegionValue or SetRegionValue. If nothing does, I should probably remove them.

A test should pin down a few things. Looking up "Smartsheet" in the provider registry should yield SmartsheetProvider. The region attribute should default to the US value and round-trip a value written through the setter into Region. CheckUrls should accept each listed region and throw ValidationException for an unknown one, including a listed code that differs only in case. A build of the whole provider set is the first gate, since most of this work is about compiling.